The SAP B1 Service Layer platform code should stop depending on the shared Obdalia.Int.Pub.Log and Obdalia.Pub.Utils libraries, so it builds and ships on its own. The request that builds an XElement from a Service Layer GET must keep sending a GET with no body, exactly as today.

This method builds an HTTPS URL from _sSLServer and the request path, creates an HttpWebRequest, and calls SendRequest with the named argument httpVerb: "GET". It then works from the returned JObject. The file also imports Obdalia.Int.Pub.Log. I am removing that dependency across the plugin, so the import has to go. I still need to check that nothing left in this file relies on that namespace.

I am passing the body and verb positionally, as SendRequest(myRequest, null, "GET"), and not keeping the named argument. The other call sites, and the new CallSLApiGetJObj helper, all pass SendRequest a request, a body and a method in that order. SendRequest's signature is probably being aligned with that, and a named httpVerb argument breaks as soon as the parameter is renamed. The null body matters because a GET should carry none. A test should confirm that this path still issues a GET with an empty body and produces the same XElement. It should also confirm the project compiles without a reference to the Pub log assembly.